The viewer's generated service client cannot be compiled into a modern .NET project, such as a console viewer or an automated test suite that talks to the back end over net.tcp. Those targets can only connect by passing a binding and an address explicitly; they have no application configuration file to read endpoints from. The client should build for both .NET Framework and modern .NET, and the existing Framework viewer should keep every constructor it has today.

The generated DeskTopStateServiceClient derives from the duplex client base and offers a full set of constructors. Several take an endpointConfigurationName. The parameterless one, and the (string endpointConfigurationName) one, chain into a generated DeskTopStateServiceClientCallback and so also end up resolving the endpoint from configuration. On .NET Framework that works. The modern .NET WCF client packages, though, probably do not provide the matching base constructors, because they have no configuration system. Any non-Framework project that includes this file therefore fails to compile, even though it only ever needs the binding-plus-address constructors.

I could delete the configuration-based constructors, or regenerate the proxy with a different tool. Either would risk breaking the Framework viewer, which may rely on app.config, and regenerating would churn the whole file. Wrapping only the configuration-dependent constructors in NETFRAMEWORK conditionals is smaller and leaves the Framework build exactly as it is. The constructors taking an explicit Binding and EndpointAddress, with or without an InstanceContext, stay unconditional. The new console viewer and the test Host use those.

One thing still needs a look. NETFRAMEWORK is defined automatically for SDK-style projects, but probably not for an old-style project file. If the Framework viewer uses the classic format, it would silently lose these constructors, so I need to check how it builds. The tests should construct clients only through binding and address, run against the real back end on a free port, and confirm that SetState results are stored and announced to every kept caller.